The call browser's UI test harness can only select a single call, the way one click would. The archive button behaves differently when several calls are selected, so tests need to select multiple calls at once to cover archiving several recordings to a folder.

Right now `Select(ulong uid)` waits until that uid appears in the grid. It then clears the selection, sets `CurrentCell` to that row's second cell, and marks the row selected. That mimics a single click. The new test selects call 1 alone and saves it through a Save dialog. It then selects calls 1 and 2 and expects an OK-style folder dialog that archives both. So the harness has to build a multi-row selection.

I'll change the parameter to `params ulong[] uids`. Existing single-uid callers still compile unchanged. I wait for each uid separately, so a missing call is named in the timeout message. I also wait for all of them before touching the grid. The first uid becomes the current row, as the first click would make it, and every listed row is then marked selected. An empty call would throw on `uids[0]`, which is acceptable for a test helper. The test should confirm that two selected calls produce two archived files and that the content is correct.